The secure-deleted tab has no working view today. Its caption reads the same as the search tab's. Records wiped under secure_delete are never listed anywhere. Users examining a database need that tab to list the wiped records on their own, while the deleted tab keeps listing the ordinary deleted records.

In the tab view's language setup, SecureDeleteTabItem takes its caption from the "TAB_SEARCH" resource, so it gets the search tab's label. I am pointing it at "TAB_SECUREDELETED", which probably needs a look in the resource files so the key exists in each language. The bigger gap is behaviour. The secure-delete click only sets flags. The deleted-record collection in the presenter keeps only RECORD_TYPE.DELETED and drops SECURRED. The tree-list loader also filters on DELETED. Instead of building a second view, I reuse tlpDeletedTab. The secure tab moves it into SecuredDeletePnl, clears m_strlastLoadNodeId so the view reloads, and calls DeletedTabItemClick(true). That call sets IsSecuredDelTabSelected, so the loader picks SECURRED.

The edge case is returning to the deleted tab. The view's parent is then the secure panel, and the cached node id would stop the reload. So DeletedTabItem_Click moves the view back and clears that id whenever the parent differs. A test should insert rows, secure-delete one that sits between two others so its space stays a free block, and select the secure tab. It should check that exactly one record appears with no letters or digits apart from "<Null>". It should then switch to the deleted tab and check that only Bob's record is listed.